When the player dies, the death screen turns on but its follow-up sequence never plays. The second image also shows the first image's colour instead of its own. Code that checks whether the interference sound is active is never told it started. The death sequence should play through, and each image should show its own colour.

The death routine waits one frame, turns on PantallaMuerte and starts MuertePantalla with this component's own StartCoroutine. Straight after, it deactivates gameObject. Unity stops every coroutine owned by an object when that object is deactivated, so MuertePantalla is cut off at its first yield. Keeping the object alive would mean reworking the death logic. Instead I'll run the coroutine on Cámara.instance, which stays active. I still need to check that instance is always set by then. I also need to check whether MuertePantalla touches Interferencia, because that gets destroyed right away. A test should confirm the sequence finishes after the object is disabled.

The two smaller fixes are simple. In Start, IMG2 takes color, which is probably meant to be color2. I need to confirm that field exists and is set in the inspector. The coroutine that plays Interferencia never sets sonidoInterferenciaActiva, so whatever reads that flag probably never sees the sound as active. I'll set it after Play. Separately, in Cámara the Escape quit check sits inside the shake branch, so it only fires during a shake. It belongs outside that branch.